The ending-screen code wraps its lambdas in explicit delegate constructors: a SkipCallback around the fade manager's skip handler and an Action around the dialog's OK handler. That is noise for the reader. The code should read as plain lambdas, and the ending flow should behave exactly as it does now.

Right now, after SaveGeneralFile, the method gets the FadeManager and assigns skipCallback a lambda wrapped in new SkipCallback(...). Inside it, it plays the EnterEnding sound and calls ShowYesDialog. The OK handler is wrapped in new Action(...), and it invokes JustVanishAct, then resets and replays the ButtonPanel TweenAlpha. The callback also nulls itself, so the dialog shows only on the first skip. C# converts a lambda to its target delegate type implicitly, so both wrappers are redundant. I'll assign the lambdas directly and keep each body unchanged.

One thing to confirm is that ShowYesDialog has a single overload, or at least no ambiguous one, so the bare lambda still resolves to the Action parameter. The same cleanup is going into other controllers: redundant "as GameObject" casts on NGUITools.AddChild and a redundant float cast on camera depth. Nothing else should need to change. A check should confirm that the first skip still plays the sound and shows the dialog, and that a second skip does nothing.